When limit histories are rebuilt, the wrong limit lines keep their recorded history. The check compares against the secondary-chart option value and a bare 9, which are unrelated numbers. The specification limits (types 9 and 10) should keep their history, and every other control limit should be refreshed with the current value.

The loop over ControlLimitValues leaves a limit's history alone when its spcControlLimitType matches one of two values. Otherwise it overwrites the history with the single current value. The two values it checks today are SPCChartBase.SECONDARY_CHART_OPTION and a literal 9. That mixes up ideas: SECONDARY_CHART_OPTION is a display-option id, not a limit type. The comment's "secondary-chart type" follows the same mistake. The limits that really need to keep their own history are the specification limits, types 9 and 10. I will test against the named members of SPCChartLibrary.SPC_CONTROL_LIMIT_TYPE, CONTROL_LIMIT_TYPE_RIGHT_SPEC and CONTROL_LIMIT_TYPE_LEFT_SPEC, cast to int, rather than bare numbers. I will also reword the comment.

The same guard is repeated in the history-storing code in the alarm path. That code uses SECONDARY_CHART_OPTION and a Cumsum_Chart constant, so it needs the same two enum members. Once nothing uses Cumsum_Chart, it can be dropped from QCSPCConstants. Before I rely on the cast, I still need to check that the enum's underlying values really are 9 and 10. A test should check three things: a type-9 limit and a type-10 limit each keep their earlier history entries, and an ordinary control limit gets the current value.